Several small internal static helpers in this host class carry an unexplained numeric "2" suffix. They cover finding plugins, advancing the plugin enumerator, registering and revoking a command, and adding or removing a menu sub-item. Their sibling helpers have no such suffix. The suffix suggests a second variant exists somewhere, which makes the logon and menu code confusing to read and search. Each helper should simply carry the name of the operation it wraps, in line with the other helpers. Plugin loading and menu registration behaviour must stay exactly the same.

Right now the class routes most external calls through thin internal static wrappers that take plain objects, cast them, and forward the call. Most wrappers are named after the operation: GetCurrentItem, SetHasSeparator, GetControl, GetParentPath. Six of them are not. FindPlugins2 forwards to PluginServices.FindPlugins, and MoveNext2 forwards to IEnumerator.MoveNext. RegisterCommand2 and RevokeCommand2 forward to the matching ActApplication methods. AddSubItem2 and RemoveSubItem2 forward to CommandBarControl. Why they have the suffix is unclear. No unsuffixed twin sits beside them that I know of, so the suffix only misleads.

I want the six wrappers named exactly after the member they call, in both their declarations and their call sites. The call sites are the logon path, the plugin enumeration loop, the add-menu-item routine, and the remove-item routine. I am keeping the wrapper structure. Inlining the casts is the other obvious option, but that would alter the body of the try blocks whose scope the comments describe in detail. For example, a failure in RegisterCommand skips attaching the control, and the command is revoked before the control lookup. A pure rename leaves every statement, its order and its enclosing try/catch untouched, so none of those documented failure behaviours can move.

The main risk is name resolution. A static FindPlugins(object) in this class does not clash with the instance FindPlugins on PluginServices, because the wrapper calls it through a cast. Likewise MoveNext(object) does not clash with IEnumerator.MoveNext, and RegisterCommand(object, object, object, RegisterType) does not clash with the ActApplication method. Still, I need to check that the class has no existing member with one of these new names and a compatible signature. A quiet overload pick would be worse than a compile error. RegisterCommand's call site passes actApp, a string, a new CommandHandler and a RegisterType. If the class ever gained a more specific overload, the compiler could prefer it over the object version.

The helpers are internal, so other code in the same assembly could call the suffixed names. No other code file is being touched, so I expect these call sites to be the only users. I still need to search the project for any remaining references to the old names, including reflection or string-based lookups, before I rely on that.

For verification, the build itself catches missed call sites. Behaviourally, a test should pin down a few things. After a successful logon, plugins are discovered and each one still gets its own OnActLogon call inside its own try block. Adding a menu item still registers the command before attaching the control, and still respects insertAtEnd. Removing an item still revokes the command and then removes the control from the parent found through GetParentPath.